The flush interval setter scrambles its input. It treats the value as minutes, multiplies by 60, and shifts negative inputs by an extra minute, so -2 becomes -180 seconds. The stored setting should hold the interval in seconds as given, with its sign following only whether autosave is on.

Today the FlushIntervalSeconds setter copies the value into a double named minutes and decrements it when it is negative. It then stores minutes times 60 when AutoSave is true, or the negation of that otherwise. A property named for seconds therefore scales its input by 60. Negative input also picks up an extra minute, and with autosave on, a negative input is stored as a negative number even though autosave is enabled. The getter returns the raw stored value, so a read after a write gives back something unrelated to what was set. I want the input treated as seconds. I take its magnitude with Math.Abs and store it positive or negated according to AutoSave, which leaves the sign meaning only "autosave enabled".

I'm dropping the double entirely, since whole seconds need no fractional arithmetic. One edge case is Math.Abs on int.MinValue, which throws. That input is probably unrealistic here, but it is worth keeping in mind. Zero stays zero either way. Callers that pass minutes probably need a look, along with any UI that converts the value. Tests should pin that 300 and -300 both store 300 with autosave on and -300 with it off.